QueryGroupWayBillbyH5 is only ever tested for an empty answer. The test comment says group waybills (FGROUPID > 0) cannot exist, because no action of the API makes them, so the group-listing query is never checked against real data. The seed data now holds a group waybill, HQ000004G. The test should confirm that the query finds it and returns its fields correctly.

Today QueriesWithAFixedOrEmptyAnswer adds an ordinary waybill, queries QueryGroupWayBillbyH5 by that Id, and asserts a zero code and an empty data array. That shows non-group waybills are filtered out, but nothing proves the query returns anything when a group waybill exists. The comment justifies this by saying no action creates group waybills. That is still true for the API, but the seed now carries group 1 and its waybill HQ000004G, probably made the way the express program makes them. The same seed rows are being used in the group-print and commission tests.

I'll keep the empty check for the kit's waybill, folded into a single assertion. I'll add a second call that filters by Keywords "4" and expects exactly one row, probably HQ000004G matched by its number. That row should show Number HQ000004G, GroupId 1 and PostStationName 吉隆坡驿站, which pins down the join that reads the post station. Assert.Single checks the filter, and the Assert.Equal on the row's fields checks the join. The keyword needs a look: "4" could also match kit waybills from other tests if the query searches broader fields. The comment must name the seed waybill instead of claiming none exist.